When the service method catches a SqlException or any other exception, the returned result can still carry rows or partial data built before the failure, next to the failure marker. The caller should get back only a clean error result.

Right now both catch blocks, the SqlException one and the general Exception one, build a new clsUnittable whose clsResultat has SL_RESULTAT set to "FALSE", then go on to report the error. They leave wloObjetRetour and wlstypeListePhrase as the try block left them. If the exception is thrown partway through, after some rows are already in the list or fields on the return object are set, the caller gets a mix of partial success data and the failure entry. That is hard to read and may be taken as valid output.

In each catch I reset wloObjetRetour to a new clsObjetRetour and clear wlstypeListePhrase before building the error row, so the only entry left is the failure. I am choosing to clear the existing list rather than allocate a new one. If wloObjetRetour was already given a reference to it, clearing it probably keeps later assignments consistent, though I still need to check how the list gets attached to the return object after the catch. A test should force an exception after at least one row has been added and assert that the result holds exactly one entry, with SL_RESULTAT "FALSE".